When a table form is saved, blank rows the grid adds get written to the table as real rows. This happens, for example, when the user clicks into the new-row line and leaves without typing, and it leaves empty records in the data. Saving should write only the rows the user actually filled in and skip untouched placeholder rows.

Right now Save_Table ends the grid edit, then calls EndCurrentEdit on the binding context only when the current row exists and is not the grid's new row. That guard means a placeholder the grid has already committed to MyTable still goes through to the save as an Added row with nothing in it. Skipping EndCurrentEdit doesn't remove such rows. It only risks leaving a real pending edit uncommitted. So I'll always end the current edit, then go through MyTable's rows in the Added state and delete any whose every column still equals that column's DefaultValue.

Comparing against DefaultValue, and not against DBNull, handles columns with defaults. The Status column probably starts new rows as "NEW", and a plain null check would wrongly keep every such row. Deleting an Added row detaches it, so it never reaches the write. A test should save a form with one untouched new row and one filled-in row, and check that only the filled-in row is stored.